The connection checks do not compile against the current work item model. They read the command timeout from the work item's options and have an ambiguous `Helper` reference plus stale imports. They should build and take the timeout from the work item's connection, still defaulting to 0.

Right now the method sets `num` from `pw.CurrentWorkItem?.Options.GetMaxLength() ?? 0`. `MetadataLoader` now assigns a batch to `workItem.Connection`, so the per-item limit probably belongs on `Connection`, and `Options` may not expose `GetMaxLength` at all. I will read it from `CurrentWorkItem?.Connection.GetMaxLength()` and keep the `?? 0` fallback, so a missing work item still gives 0. One edge case needs a look: a work item that exists but has a null `Connection`. The old code had the same exposure through `Options`. The comment above still speaks of options, so I should check that its wording still fits.

The `Meta.Events` and `Meta.Logging` imports look unused here. I am dropping them, and that probably also removes a clash that makes `Helper` ambiguous. I am pinning `Helper` to `Util.Helper` with an alias, matching `MetadataLoader`, rather than qualifying each use. A test should pin down that `num` reflects the connection's max length, and that it is 0 with no current work item.